Outstanding amounts for opening bills are wrong whenever one credit note settles more than one opening bill, or settles only part of one. Today the credit reduction against an opening bill comes from the whole value of posted notes tied to that bill. It should come from the amount actually adjusted against each bill. Otherwise outstanding and ageing figures are understated or misallocated.

LoadOpeningNoteAmountsAsync currently reads DocumentNoteHeaders. It keeps notes of type OpeningBills with status Posted and a non-null OpeningBillId in the requested set, groups them by that id and sums TotalNetValue. That ties each note to a single opening bill and charges its full net value against it. A note that is split across bills, or only partly applied, is counted wrongly. The data model now records per-bill adjustments in OpeningBillNoteAdjustments, with a LedgerOpeningBillId and an AdjustedAmount. So I query that set instead: filter on ids.Contains(LedgerOpeningBillId), group by it, and sum AdjustedAmount. The result shape stays the same. Ids with no adjustment are left out rather than set to zero, and the empty-ids early return stays.

The old query checked for Posted status. The new one does not, so I still need to confirm that adjustment rows exist only for posted notes and are removed when a note is cancelled or unposted. The doc comment needs rewording to describe adjustments. A test should cover one note split across two opening bills, each bill reducing by only its own share. It should also cover a bill with two adjustments summing correctly and an id with none staying absent from the result.